The inventory adjustment tests cover several transfer-style documents, but nothing yet exercises the borrow (loan) page, where goods go out to a customer from one warehouse into another. We need a test that creates a loan of two items through the real pages, checks that the stock-shortage warning appears when the requested quantity exceeds what is on hand, confirms that the saved header records the customer and the expected type fields, and then affirms the document and verifies that stock has moved between the two warehouses. Without it, regressions in the loan flow go unnoticed.

The test class already drives pages through shared helpers. Add opens a top/down page pair, Line fills grid cells, Seed creates warehouses and items with a starting quantity, and Stock reads the on-hand quantity. An existing transfer test ends by checking stock in two warehouses and the TFO/TFI header rows in 仓储库存_业务主表. The borrow page, createborrow.aspx with its createborrow_main_topAdd and createborrow_main_downAdd frames, has no coverage. I want one test that goes through the same page flow a user would.

I'll write a small Borrow helper next to the test, on the same pattern as the other document helpers. It reads the generated number from txtNumber and sets the hidden fields on the lines frame: HiddenDepot for the source warehouse, HiddenKind "C" for a customer, and HiddenKindArg for the customer code. It then fills item and quantity in columns 1 and 6. After that it presses btnAddSave on ToolbarAdd and fills txtGroup, txtOutDepot and txtInDepot on the head. It submits the head first and expects a script that targets frame_main_down. Then it submits the lines and expects a redirect to createborrow_main_topShow.aspx with the number. Asserting no alerts at each step makes a failure show the page's own message. Putting the scripts in the assertion text makes a missed redirect easy to diagnose.

The warning is the edge case I care about most. Before saving, I point HiddenCommonLocation at Name0Row6 with a quantity of 12 against a seeded stock of 10. The page should alert "第1行的“BWX-1”物料库存量只有：10". This checks the per-cell stock check separately from the save path. A customer record is also needed. I delete any old BWX-C row from 基础信息_客户档案 and insert it fresh, so reruns start from a clean state.

After saving, I check the TFO header row for the document number: 业务单位 should be BWX-C, 有无订单 "C", 反冲类型 "A" and 状态 "OP". That pins what the borrow page writes before affirmation, and a change to how loans are classified would break the test. Then I open affirm.aspx through Jobs.OpenEntry. I set the start and end number to this document and the end date to today, press btnOK on Toolbar1, and expect "操作成功！".

Finally, with 10 seeded in each of BW1 and BW2, lending 3 of BWX-1 and 4 of BWX-2 should leave 7/13 and 6/14 respectively. That shows affirmation really moves the stock out of the source warehouse and into the target. No production code needs to change for this. It only adds coverage to this test file.